Printing and exporting admin reports from the print form does nothing. Export to PDF always reports failure and writes no file. When the presenter prints a batch, it skips every report because nobody answers its request for print-library options. Progress handlers are never attached either. The form should take the template the presenter's data engine produces, build print options from it with the estimate's state and the current UI culture, and hand those to the print engine. Admin reports should then print and export again, with signature capture and print-settings reuse working as before.

Right now the view keeps several pieces of the report pipeline inside #if false. It never subscribes AttachProgressHandlers, DetachProgressHandlers or GetPrintLibOptions on the presenter. GetPrintLibOptions and the view's RunDataEngine are compiled out. RunPrintEngine drops to its #else branch and returns false for any non-null template. So the PDF export path in the report method only succeeds for the tag report, which is forced to true. In the presenter's print loop, onLibOptions is null, so it hits `continue` for every report.

The cause is a type mismatch. Those handlers were written against Jalterel.Core.Report: an IParser template asked for IPrintLibOptions over an EstDataBase. The disabled comment spells it out. The presenter's EstData is not an EstDataBase, and the PrintLib.RunPrintEngine the presenter should call takes PrintLibOptions, not IPrintLibOptions. Under that engine no template was ever produced, so nothing downstream could run. The presenter is moving to ParseTemplate and PrintLibOptions. Its events become Action<ParseTemplate> and Func<…, ParseTemplate, …, PrintLibOptions>, and it calls PrintLib.RunPrintEngine directly. The view has to match those signatures.

The code itself suggests reviving the template.GetOptions(EstData, culture) call. I'm not doing that because it needs an EstDataBase we don't have. Instead I construct PrintLibOptions directly: new PrintLibOptions(new[] { template }, _presenter.EstData.Xm8State, uiCulture). I do this in both GetPrintLibOptions and RunPrintEngine. A constructor never returns null, so the old "template gives no options, return null" early exit goes away. The signature handler becomes the plain SignatureHandler rather than the Jalterel.Core.Report.Print one. The rest of GetPrintLibOptions stays as it is: the report name kept for CaptureSignature and the print-settings setup. The view's private RunDataEngine now takes a ReportDocExt and forwards rptDocExt.ReportName to the presenter's string overload, which resolves the ReportTemplateRec itself. The report method's call becomes `out ParseTemplate resultTemplate`.

Edge cases to keep in mind. RunPrintEngine must still return false on a null template, and that check stays in front of the options construction. The tag report must still count as exported regardless of PrintReport's result. _prevPrintSettings is still taken from options.PrintSettings as a PrintSettingsWrapper, so settings reuse depends on PrintSettings holding that wrapper type. Format, WindowOwner and ErrorHandler are still set after construction, as before.

Other pieces have to move with this. Subscribing PrintFormView.AttachProgressHandlers and DetachProgressHandlers means those static methods must accept a ParseTemplate now; they still need a look. The dispose path must unsubscribe the same three handlers I re-enable, or the presenter keeps the view alive. The presenter's RunDataEngine(ReportTemplateRec, out ParseTemplate) body is being rewritten alongside. I need to confirm it actually yields a non-null template for admin report types, merged estimate/claim manager included, or this wiring still produces nothing. The using directives probably need to switch from Jalterel.Core.Report to wherever ParseTemplate, PrintLibOptions and SignatureHandler live.

A test should check several things. Exporting a normal admin report to PDF returns true and writes the file. A batch print through the presenter no longer skips reports, meaning GetPrintLibOptions is invoked with the requested format and signature flag. A null template makes RunPrintEngine return false. The tag report still reports success. After dispose, raising the presenter events no longer reaches the view.